Several game scripts carry misspelled private names ("Kikk" for "Kill", "Ture" for "True", "serch", "wite", "Generater") that make the code hard to read and search. The spellings should be corrected consistently across the scripts, with no change to how the game behaves.

In EndCanvas, Start finds the object tagged "Player" and stores its houseKiller component in KikkScriptEC. Update copies houseKilledCMP into Turekilled and calls UIDown once that value is at least 0.7. Both names are typos. They are private and not marked SerializeField, so I can rename them to KillScriptEC and Truekilled without any inspector data to preserve. I'll apply the same spelling fix to the matching fields in BGM, RestCount, thiefBehaver, houseController and EndScore.

I am leaving the public members on houseKiller alone, including TureKillStart and houseKilledCMP. Other scripts read them, so renaming them is a larger change that deserves its own look. The "ThiefGenerater" string passed to GameObject.Find also stays as it is, because it names a scene object. The 0.7 threshold and the UIDown call stay exactly the same. A check should confirm that the project compiles and that the end canvas still appears when the house is removed.